The claim request sent from the Toshiba self-scanning integration still reads the current cashier's id and name directly off the cash desk domain service. That access no longer matches where cashier state lives, so building the request breaks. The operator id and name must come from the right place again.

The claim request builder gets the CashDeskDomainService singleton and fills OperatorId and OperatorName from service.CurrentCashierId and service.CurrentCashierName. The current cashier data is probably now held on the service's DomainCommon object rather than on the service itself. That leaves these direct properties either gone or no longer the ones kept current. I read both values through service.DomainCommon instead. Adding forwarding properties back onto the service would be the other option, but that means touching another file just to keep one caller working. This code only needs the values, so pointing at their new home is the smaller fix. I leave TillId and ProfitCenterId reading CurrentCashProfile unchanged, because nothing suggests the profile moved.

I should still search the project for any other caller using CurrentCashierId or CurrentCashierName on the service. I also need to check whether DomainCommon can be null before a cashier logs in, since a null there would now throw here. A test should build a ClaimRequest with a logged-in cashier and assert that OperatorId and OperatorName match the cashier held by DomainCommon.